Call sites across the web endpoints and the repository name the configuration-change outcomes inconsistently. One place says Updated, another Ok, another Conflict, ConfigManaged or ManagedByFile, for what should be one shared set of results. The endpoint code should use the single set of outcome names that the enum defines, so that the outcomes read the same everywhere and the project builds.

In this file the pause/resume handler redirects only when the outcome equals ConfigurationChangeOutcome.Updated and returns 404 for anything else. The remove handler switches on Updated, then ManagedByFile, which redirects back with a message saying the instance comes from the agent's configuration file (OblaLin:Instances), and treats the rest as NotFound. Sibling files refer to the same enum as Ok, Conflict and ConfigManaged. The names have drifted apart, and they probably no longer all match the members the enum actually has. The repository now reports a file-managed instance as FromConfigFile and success as Changed, so this file has to match those names.

I map Updated to Changed and ManagedByFile to FromConfigFile. I keep the control flow, the redirect URLs and the Danish messages exactly as they are. The comment above the pause return still mentions "Updated" and should probably say Changed. The NotFound fallback stays, so a removed instance still yields 404. A test should check that removing a config-file instance redirects with the fejl message, that a successful removal redirects to /opsaetning/instanser?fjernet=1, and that a successful pause redirects with ?pause=1.